Message box buttons and results are spelled differently across modules: YES and Yes, NO and no, OKCancle, Msg_Ok_Cancel, Msg_Cancel, yesOrno. Callers can't predict which name to use. Callers should use one consistent set, such as MsgButton.YesNo and OkCancel with MsgResult.Yes, No, Cancel and OK, so they stay readable.

In this dialog control, BtnYes_OnClick sets MsgResult to MsgResult.YES before running the agree-all or clear-all comment command. BtnNo_OnClick sets MsgResult.NO and closes the window. The MsgResult and MsgButton members are being settled on one naming: Yes, No and Cancel, OK for the result, and YesNo, OkCancel and YesNoCancel for the buttons. So these two assignments have to use MsgResult.Yes and MsgResult.No. Otherwise the old names no longer match the enum and the build breaks. I am choosing one name per value over keeping the old spellings as aliases. Aliases would leave the inconsistency in place, and each alias would have to share its underlying value for comparisons to hold.

Nothing else in these handlers changes. The rule that Yes runs exactly one of the two comment commands stays as it is, and so does the CloseWindow call in No. Other buttons in this control, and every caller in the other modules, probably need the same renames. The compiler should catch any I miss. A test should check that clicking Yes returns MsgResult.Yes and clicking No returns MsgResult.No, so that callers comparing against those values still take the same branch.